The import dialog's code is very hard to follow. The backing field for the cross-page data, the designer-owned controls, the component container and the event handlers all have names that say nothing about what they are: a label, a memo, three buttons, a load handler, a confirm path, a cancel click, a key-press handler and so on. Anyone maintaining the form has to trace each one back to the designer wiring to understand it. The dialog should read clearly, with each member named for its role, while behaving exactly as it does now.

The dialog works. On load it copies Title, SubTitle and Content from the SCrossPageData into the window text, a label and a memo. The memo is read-only whenever Content is non-empty. Pressing Enter in the memo, or clicking the OK button, defers a validation through BeginInvoke. The validation rejects exactly empty text and text longer than 25 characters, shows a message and refocuses the memo. Otherwise it confirms. Confirming calls RefreshPageAction with the memo text, drops the data reference, sets DialogResult to Yes, closes and disposes. Cancel sets DialogResult to Cancel and closes. The trouble is purely in the names. The backing field is _RegistryServer. The memo is _ConsumerServer, the subtitle label m_HelperServer, and the buttons _CreatorServer, m_ImporterServer and m_ProccesorServer. The handlers are CustomizeServer, DisableServer, QueryServer, NewServer, CalculateServer, ConnectServer and RateServer. Their parameter names (ident, second, caller, ord, isitem) are just as unclear.

I want the names to follow the usual WinForms conventions, so that anyone who knows the designer pattern recognises them. The backing field becomes m_CrossPageData, matching its property. The container becomes components, as the Dispose(bool) override expects by convention, and that method's flag becomes disposing. The controls become subTitleLabel, contentMemoEdit, okButton, importButton and cancelButton. The handlers become ImportDialog_Load, Confirm, CancelButton_Click, CheckContentAndConfirm, ContentMemoEdit_KeyPress, ImportDialog_KeyPress and OkButton_Click, and every handler takes sender and e. I could have kept the old names and just added comments, but the comments would then have to explain the names rather than the behaviour, which is worse.

The rename must not change behaviour. The only structural change I allow is inlining the temporary bool named second in the validation into the if condition, which keeps the same test against "". Everything else stays as it is on purpose. The empty check stays an exact comparison, so text made only of spaces still passes. The length bound stays > 25, so 25 characters are accepted and 26 rejected. The message strings stay the same, the deferral through BeginInvoke stays, and Confirm still nulls the reference so a second call skips the callback. IncludeServer keeps its name and now calls Confirm.

The risk lies outside this file. The control fields are probably created and wired up in a designer partial's InitializeComponent. There, the handlers are probably attached by name to Load, KeyPress and Click, and the fields are referenced when controls are built and added. All of those references have to follow the new names, or the build breaks. A stale subscription is the worse case, because it could leave a handler silently unattached. The resource file may key control properties by field name, so it still needs a look too. I will also check whether anything outside the form reaches these members by reflection or string names. The fields are private, so that seems unlikely.

One edge case needs care while renaming. In the validation, ActiveControl and Focus must still point to the memo and not to some other control, and RefreshPageAction must still receive the memo's text. With several fields renamed in one pass it would be easy to mix up the memo and a button, so I will check each use against what the old name actually pointed at.

A test should pin the behaviour that the rename must keep. With non-empty Content, the memo starts read-only, and with null or empty Content it is editable. Empty text is rejected and focus returns to the memo. Exactly 25 characters confirm and 26 do not. Confirming invokes RefreshPageAction once with the memo text and leaves DialogResult at Yes. Cancel yields DialogResult.Cancel. Pressing Enter in the memo and clicking OK both reach the validation, which also proves the designer wiring survived the rename.